Several local variable names in the match and notification services are misspelled. Examples are `statisitclist` in the basketball score table builder, `containter`, `notifyModelGenerater`, `sunscribersModel` and `miniteResult`. These typos make the code harder to read and search. They should be spelled correctly, and nothing the code does should change.

In the score-table builder, the header row is built in a list named `statisitclist`. It holds "球队", then each entry of `quarterList`, then "全场". That list is then added as the first row of `teamscorelist`, before `team1list` and `team2list`. The name is a misspelling of "statistic". I'm renaming it to `statisticList`, camel-cased so it reads as two words, and updating the declaration, the three calls that fill it, and its use where it goes into `teamscorelist`. It is a purely local rename, so the row order and contents stay exactly as they are.

The same kind of typo fix applies in the sibling services: `containter` becomes `container`, `notifyModelGenerater` becomes `notifyModelGenerator`, `sunscribersModel` becomes `subscribeModel`, and `miniteResult` becomes `minuteResult`. All of these are locals, so nothing outside their methods references them. I'm leaving names like `team1scorelst` and `Matchs` alone for now. `Matchs` is a model property, so renaming it would go beyond a local rename. No new test is needed beyond confirming that the build passes and the existing behaviour is unchanged.